When a step saves an email attachment or a message to a destination folder that ends with a separator, such as "C:\out\", the saved path gets a doubled separator. Users should be able to give the folder with or without a trailing separator and always get a clean path.

Right now the Exchange code builds the saved attachment path with String.Format("{0}\\{1}", attachFilter.Destination, fileName). The same-style save helper that takes a destination does the same thing. A comment even warns that Destination is expected without a trailing separator, because "C:\out\" becomes "C:\out\\a.txt". The cause is that a backslash is always inserted, whatever Destination already ends with. The fix is to use Path.Combine for both joins. It adds a separator only when one is missing, so I can drop the warning comment.

Trimming the trailing slash by hand would also work, but Path.Combine is the usual tool. The generic email code has the same pattern for the .eml name and the unique-name renaming, so I am switching those to Path.Combine too.

One edge case: if fileName were rooted, Path.Combine would return only fileName. Names are probably plain file names, but that needs a check.

Exchange.Sql also has an Operator type, so I am adding an alias to make the meaning of Operator in this file explicit.

A test should save to a destination with and without a trailing separator and expect the same path both times.